The test files lean on short local names that mix up types and instances. In one test, `go` is a GameObject type and `spawner` is a component type, while `component` is the instance. The class summary also speaks of "jobs", which readers no longer follow. The tests should read plainly, so that anyone changing them can see which value is a Type and which is a live object. The tests should behave exactly as before.

In the CoreTests loader test, `go` holds the GameObject type, which is taken from the generic argument of the "Engine"/"Objects" collection. `spawner` holds the PlayerSpawner type, and `component` holds the instance that AddComponent returns. Elsewhere in these tests `go` stands for an actual game object, such as the loop variable in the catcher's card lookup. Reusing it for a Type misleads the reader. So I rename the type variables to `gameObjectType` and `spawnerType` and let `spawner` name the added component. The AutoInit field is then set on `spawner`, which reads as intended. The catcher tests get the same treatment, with `cardType` and `gameObjectType`, so the naming is consistent across files.

The class summary mentions "jobs" and what "no job's test would see". I reword it in terms of scene tests: these are rules checked directly, where a test that plays a scene would not catch the fault. This is purely a rename and rewording. The reflection calls, the frame stepping and the assertions, such as `Assert.Null` on `playerOne`, are unchanged. The existing tests should pass untouched, and no new test is needed.